The shop tests cover too little of the purchase flow. Nothing checks what happens when one wallet buys several guns and blades in a row. Nothing checks that gun buttons and owned markers come back after a frame once those items are owned. The medal group assertion reuses an image that earlier steps also write to, so it can pass for the wrong reason. The recipe choice test never looks at the cost labels or recipe icons that selecting a recipe should fill in. I want these behaviours pinned down so that regressions in shop pricing and display get caught.

The current shop test builds a set of gun buttons and owned markers and checks which of them are shown after one purchase path. It stops there. It never spends money on several guns and blades from one balance, so the combined prices of Buy_Weapon_GunHk_33, Muchine_Gun, ShopFireSword, ShopTopor and ShopWaitSword are never checked. I want a second Buy object and a BuySword object, wired to the same panels, buttons and error object. I'll start the wallet at 20000, make all five purchases, and assert that 6500 remains. That single number pins the total the five items cost, and it breaks if any price changes or any purchase is silently refused.

Once those items are owned, the display should come back by itself. To test that, I'll hide every gun button by hand, run one frame, and assert that no gun button and no owned marker is left inactive. This catches a refresh that depends on a click rather than on the stored purchase state. I'm inferring that the buttons get re-shown from stored state each frame. I still need to check that against Buy's update logic before I rely on the exact assertion. Hiding the buttons first matters: if I skip it, the assertion passes whether or not anything refreshes.

The Shop_Game_Grouo check has a weaker flaw. It is wired with `icon` for "sprite_game", and that image is shared with earlier steps in the same test. When it then asserts `icon.sprite.name` equals "medal_02", a sprite left over from a previous step could satisfy it. I'll give the group its own fresh Image, `entry`, and assert on that. Then MaGaZine(1) has to set the sprite itself.

Artefact_Choice has a similar blind spot. The "TXT_Mehanic" texts and the "Icons_art" images are created inline in the With call, so the test has no handle on them afterwards. ClicID(1) probably fills the cost labels and the recipe icons, but today only the button text and the stock texts are checked. I'll pull both arrays into locals, `costs` and `icons`. After ClicID(1) I'll assert that the costs read "500" and "500" and that the icons show "medal_03" and "medal_05". Those icon names are the third and fourth entries of "Name_art", which matches recipe index 1 pointing at the Three_Mehanic and four_Mehanic pair. The existing stock assertion of "600" and "400", and the later Work_Craft check, stay as they are.

None of this changes production code from this file. If the new assertions fail, that is a real defect in Buy, BuySword, Shop_Game_Grouo or Artefact_Choice, and it has to be fixed there rather than by loosening the expected values. The tests should pin down the exact remaining balance, the restored visibility after one frame, the group sprite on its own image, and both the cost labels and the icon sprites for a selected recipe.